The ground station form no longer lines up with the current FM parser library. The image-format drop-down on the download tab still offers Bmp, Raw and Png. The parser's image format enumeration now uses Jpeg, Binary, Yuv and Thumbnail instead, so the form fails to compile, and operators could not pick a format the satellite actually produces anyway. The connect toggle for the downlink TNC on the Connect tab also still carries the Belnovan naming. The form should build again, list exactly the formats the parser defines, and keep its TNC naming consistent.

Today the designer code fills comboBoxDownloadImageFormat with four values: Cute17_2_FM_Parser.EnumImageFormat.Jpeg, Bmp, Raw and Png. The parser enumeration has been renamed to match the onboard definitions. The image-handling code that builds download file names is being changed to switch on Binary, Yuv, Jpeg and Thumbnail, and to map them to the bin, yuv, jpg and jpeg extensions. So Bmp, Raw and Png probably no longer exist in the enum, and this one initializer is what stops the designer file from compiling. Other parts of the project are being moved onto the new names at the same time, such as EnumFmPacketMode.Picture, MainUpdate and FileDownload, and the renamed partition modes.

The fix is to replace the three stale items with Binary, Yuv and Thumbnail and keep Jpeg in first place. I want to keep the list as real enum values, not strings. The surrounding code probably reads SelectedItem back as an EnumImageFormat when it builds the download request, and strings would break that cast. I am keeping Jpeg at index 0 on purpose. If the form selects index 0 by default, or anything stores a selected index, the default stays JPEG. That also matches the comment in the image class, which says JPEG is the format assumed until a packet says otherwise. Whether anything depends on the positions of the other three entries still needs a look in the code-behind.

The second part is the connect toggle. checkBoxConnectBelnovanTnc becomes checkBoxConnectAshidaTnc. That covers the control's construction in InitializeComponent, its entry in tabPageConnect.Controls, the Name string, and the CheckedChanged wiring. Its location, size, tab index, text and appearance all stay as they are, so the Connect tab looks the same on screen. The wiring now points at checkBoxConnectAshidaTnc_CheckedChanged, so the handler in the code-behind has to be renamed in step, or the form will not compile. I also need to search that file for any other references to the old field name, for example code that enables the button or reads its Checked state when the connection drops. A name-only rename was the alternative to leaving it alone, and I prefer it. Keeping a mismatched name next to the other TNC controls, such as checkBoxConnectUplinkTncFt736 and checkBoxConnectUplinkTncIc910, just invites confusion later.

One edge case is the combo box width of 71 pixels. "Thumbnail" is longer than the old labels, and whether it fits the closed box or the drop-down is worth checking by eye. I will not resize anything unless it actually clips. Another is any settings code that saved an image format by name. A stored "Bmp" or "Png" would no longer parse, and I will check whether such persistence exists.

Alongside this, the main form drops an unused `using TncClientLibrary` and a duplicate `components` field. A new parameter dialog and a file declaring EnumCommandCode and EnumCommunicationType are being added too. Those belong to the same move onto the new parser, and the designer edit only has to agree with them.

For testing, the first check is that the solution compiles. After that, the combo box should list exactly Jpeg, Binary, Yuv and Thumbnail, with Jpeg first. Each choice should end up in the saved file name with the extension from the image class's switch. The Connect tab's TNC toggle should still connect and disconnect through the renamed handler.